In the assets view's render album, a search stays in effect after you leave. If I search for "Hall", switch to the schemes tab and then open the album again, the search box is empty but the list still shows only the earlier matches. Reopening the album should clear the search and list every render again. Otherwise the empty box and the short list disagree, and renders seem to be missing.

RenderAlbumView.OnOpen clears the text of searchInput with SetTextWithoutNotify(""). Because that call sends no notification, the end-edit handler never runs. The view's own searchContent, which the list is probably filtered by, keeps the last term. So the album opens with a blank field over a filtered list. The fix is to reset searchContent to "" in OnOpen beside the field. I prefer that to calling the notifying setter or invoking onEndEdit from OnOpen, which would probably start an extra search and refresh on every open. Whether the list rebuilds from searchContent after OnOpen still needs a look. The test will show whether it does.

The test goes in HomeLibraryTests. It starts on the schemes stage, opens the assets album with the All toggle, enters "Hall" through onEndEdit, runs frames, and asserts that only "Hall top view" is listed. Then it switches to togSheme and back to togAlbum and runs frames again. It asserts that the field is empty and that the listed names include "Bedroom panorama", "Hall top view", "Living room render" and "Porch view". I use a subset check because other renders may also exist. At the end it restores togStandard and the schemes tab so later tests start clean.